The hash comparer has misspelled identifiers, such as the public byte-length property and the local variable inside Normalization. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The property that gives the expected hash length in bytes is called HashBitLenghByytets. It returns HashHEXText.Length / 2, so an odd digit count rounds down, as its comment says. Inside Normalization, the working string is called normalored. That method upper-cases the text and keeps stripping NotHexChar matches until none remain. Both names look like typos. I am fixing them as part of a wider cleanup of unclear names, unused locals and comments that point at line numbers.

The local rename is internal to Normalization and carries no risk. The property, however, is public, so every caller of HashBitLenghByytets probably needs updating, and I still need to search the project for them. The new name keeps the existing "Lengh" spelling, which limits the change to the visible "Byytets" typo. Behaviour must stay identical. A test should check that Normalization still strips non-hex characters and upper-cases the result, and that the byte length is half the hex digit count, rounded down.